When exporting clips from a device, empty (zero-byte) files are not skipped. They get passed on for clip building as if they held footage. Empty files found in any of the three file-scanning loops should be ignored so that they do not produce broken or bogus clips.

Each of the three loops builds a FileInfo and skips the file when `0 > fileInfo.Length`. A file length is never negative, so that condition never holds. Every file, including zero-byte ones, therefore falls through. In the two `possClpFiles` loops it goes on to `BuildClip`. In the indexed loop over `listOfFiles`, which advances `i` by hand, it reaches whatever processing follows. The intent was clearly to skip empty files, so I will change the comparison to `0 >= fileInfo.Length` in all three places. In the indexed loop the skip branch already increments `i` before continuing, so the loop cannot stall.

I am keeping the existing inverted comparison style rather than rewriting it as `Length == 0`, to keep the fix minimal and consistent. A test should put a zero-byte file next to a valid one in the source folder. It should then confirm that only the valid file produces a clip and that `sTime` advances only for that file.